When deleting a virtual table fails, the transaction opened for the operation is never rolled back: the error is recorded and false is returned, but the unit of work stays mid-transaction. A failed delete should undo its partial work and leave the unit of work clean.

The delete method calls `_oGenRep.UnitOfWork.BeginTransaction()` just before the try block. Any exception inside it, whether from the session or from validation, lands in the catch, which only sets `bRet` to false and passes the exception to `oStatus.SetException`. Nothing ends the transaction on that path, so partial changes and an open transaction are left on the unit of work. The existing comment already describes this gap.

The smallest fix is to call `_oGenRep.UnitOfWork.RollbackTransaction()` as the first statement of the catch, before recording the error. I am keeping the begin call outside the try, so a failure in beginning the transaction itself is still not caught here and does not trigger a rollback. That is probably right, since no transaction would exist to roll back. I considered wrapping the rollback in its own try. But a rollback failure would then be swallowed and the original error would still be recorded, so I am leaving it plain for now. The comment needs rewording so it describes the new behaviour. A test should force an exception inside the try and check that the rollback runs, the method returns false, and `oStatus` holds the exception.